Several screens borrow unrelated named constants to stand for raw pixel coordinates because the numbers happen to match. In the skill screen, BTN_WIDTH marks the y of the name window and first skill plate, and BTN_HEIGHT sets the 48-pixel cell stride of the skill icon sheet. If a button size is ever retuned, skill plates and icons would move or sample the wrong cells for no visible reason. Layout positions and sheet cell sizes should be stated in their own terms, so that resizing a button touches only buttons.

Today the skill screen passes BTN_WIDTH as the y coordinate for the name window, the first skill plate and the first DrawSkillInfo call. The neighbouring slots sit at 224 and 352, and the comment says the plates stack 128 pixels apart starting at 96, so BTN_WIDTH is only there because it happens to be 96. DrawSkillImage multiplies the cell index by BTN_HEIGHT, and its own comment admits this is only because BTN_HEIGHT is also 48. The sheet is a grid of 48-pixel cells, ten per row, and the copy size is already the literal 48 by 48. Nothing in either place has any real link to button size.

The code could suggest an alternative: adding dedicated constants such as a skill-plate origin or skill-cell size. I prefer plain literals here because the surrounding code already uses literals for the sibling positions (224, 352, the 496/528/560 source rows, the 48×48 copy size). Mixing a new constant for one slot with literals for the others would be just as confusing. The same borrowing shows up in other screens (BACKBUTTON_WIDTH, PARTS_WINDOWCLICK_STARTX, PARTS_PARAM_ICON_Y, SIZE_BATTLE_X, BASIC_FRAMERATE as a number base), so those get the same treatment. Where the related code mixed SIZE_WINDOW_X in for a y extent, I switch it to SIZE_WINDOW_Y so that the axis is correct. I also shorten the DrawSkillImage comment, since the BTN_HEIGHT excuse no longer applies.

The rendered output should not change, so a test should compare screen bitmaps before and after. In particular, skill ID 23 should still sample (144, 96), and the name window and first plate should stay at y 96. It is probably worth also checking that BTN_WIDTH and BTN_HEIGHT remain in use for actual buttons elsewhere.